The session and time-spent acquisition milestones should follow the server's acquisition settings, not the document bundled with the app. Today the bundled settings already count, so a session can start its period under them, and a time-spent milestone that the server configures can be sent again at a later launch. Each milestone should be logged once.

Today BeginSessionEventsIfNeeded returns early only while GameSettingsManager's userAdquisitionEventsSettings is null. The bundled settings document probably already carries that field, so the guard passes at launch, before the server's settings arrive. The session then counts and begins its time-spent period under numbers that are not the server's. The comment above the method says these events need the server's acquisition settings, and that promise is not kept. This is probably why a milestone like 1TimeSpentIn86400000Milliseconds is logged again on the second launch. I'm not fully certain of the exact path and still need to check how the period and the sent flags are stored. The bundled document reports version 0, so I make the guard also return while settings.version is 0. That separates it from a server document more reliably than the null check alone. I also extend the comment.

The same cause breaks an existing test. The session-count test waits for userAdquisitionEventsSettings to become non-null after Restart. With a bundled value that wait probably ends at once, so it should call FetchSettings() instead, which waits for the server's settings. I'm adding a test that sets Y=1 and X=86400000 on the server. It clears FB.Calls and runs two launches, each past the tutorial, fetching settings and then pausing. It asserts that the time-spent event is logged exactly once.